The offblast trigger refers to its three push sounds through a sound identifier set that the other gameplay scripts (elevator, cutscene, disintegrating floor, wall and run states) are moving away from. Each script names sounds its own way, so the same effect can go by different names and an index can point at the wrong clip. The trigger should name its sounds from the one shared set the other scripts now use, and should still stop a push sound that has been playing for a moment and start a random one of the three. This keeps sound lookups consistent and makes the old names safe to retire.

Today the trigger casts SoundID.PUSH_START, PUSH_START_1 and PUSH_START_2 to int and passes them to SoundManager. Before it plays a new push sound, it checks each of the three. If one is playing and GetClipTimer reports at least 0.1f, it calls StopFX, so an older instance cannot make the new one fade out too early. Then the switch on n maps 0, 1 or 2 to one of the three ids and calls PlayFXWithCounter(n, 1). The logic is fine. The problem is only the names: the elevator, cutscene, disintegrator, wall and run scripts are all moving from SoundID, Sounds and SFXType to SOUNDFX, and this file would be the one still using the old set.

The direct mapping is PUSH_START to SOUNDFX.BUMPER, PUSH_START_1 to BUMPER2 and PUSH_START_2 to BUMPER3. I keep the int casts, because SoundManager's IsFxPlaying, GetClipTimer, StopFX and PlayFXWithCounter calls here take ints. I could wrap the three ids in an array and loop over them, which the repeated blocks invite. I'm not doing that here: the goal is a rename, and keeping the structure means the behaviour stays the same, including the odd Debug.Log of the BUMPER2 timer and the 0.1f threshold.

The real risk is numbers, not names. The integer value of each SOUNDFX member has to match the index SoundManager uses for the intended clip, or the trigger will quietly play or stop the wrong sound. That still needs a look against how SoundManager builds its clip list. I should also search the rest of the project for remaining uses of SoundID before anyone retires it, since other files probably still reference it.

A test should pin down three things. Triggering the offblast plays exactly one of the three bumper clips, chosen by n. A bumper clip whose timer is at or past 0.1f is stopped before the new one starts. A clip still under 0.1f keeps playing. It is also worth checking that each SOUNDFX bumper value resolves to the same audio the old identifier did.